When a pasted deck list has a blank line between the main deck and the sideboard, the import should treat the lines before the blank line as the main deck and the lines after it as the sideboard. Nothing currently pins this, so a regression could silently merge or drop sideboard cards.

The import path reads pasted text through the `XrayFileReader` singleton, and its `SplitMainAndSidBoard` helper is what should divide the list at the blank line. The neighbouring test only checks the message for cards that could not be imported. It does not say what the two halves look like. I want a direct check on the splitter rather than another UI-driven import test. It is quicker and points straight at the split if it goes wrong. The unclear spelling of the method name is something I leave alone here.

The test should fix the exact strings. The first part keeps its cards with each trailing newline intact. The blank separator line appears in neither part. The second part ends with the input's final newline. I use plain "\n" input, so carriage returns stay out of this case. Mixed line endings probably deserve their own look later.